When a recipient account id in the Main sheet is typed as a number rather than as text, processing the sheet throws an InvalidCastException. Such accounts should be read like text ones, so that an account entered both ways still groups as one recipient.

The loop over the sheet's rows reads column 6 with a direct cast, (string)items[r1, 6], and then checks recipientName for null. Excel hands back a double for a cell typed as a number, so that cast throws InvalidCastException. A null cell already works, because casting null to string is allowed. I will keep the null case as null, so the existing null check still skips rows with no recipient, and turn any other value into text with Convert.ToString. Treating numbers as their own case would spread type checks further down the code, so I read the value as text up front. Convert.ToString on 26002.0 should probably give "26002", but that depends on the culture and on the value being a whole number, so I still need to confirm it.

In the test data I change the second investor's recipient account from "26002" to the number 26002.0, so account 26002 shows up once as text and once as a number. The test should confirm that the sheet no longer throws and that both contracts still fall under one recipient. The row with no recipient should still be skipped.